The FFmpeg capability check reports only whether the NVENC, QSV and AMF hardware encoders work. It says nothing about whether the software x264 encoder is in the FFmpeg build. So the app can pick or offer CPU encoding on a build that cannot do it, and that only shows up when playout fails. The capability report should also say whether libx264 is available.

Today GetCapabilitiesAsync returns all-false FfmpegCapabilities with "FFmpeg not found." messages when the path is blank or missing. Otherwise it caches ProbeCapabilitiesAsync per full path plus an hevc or h264 suffix. The probe builds three results by calling Supported on the family's _nvenc, _qsv and _amf encoders, and packs their flags and messages into the record. The software encoder is never considered. I'll add a leading bool to FfmpegCapabilities for it. The probe already has encoderText, probably the encoder listing, so a case-insensitive Contains("libx264") on that text is enough. This avoids a test encode that would slow the probe. The not-found path gets false for the new flag too.

The check always looks for libx264, even when hevc is true. The HEVC software case probably needs its own look rather than being assumed covered. A plain substring match could also match a longer encoder name. Because the record's positional constructor changes, every other place that builds FfmpegCapabilities must be updated, and so must code that reads it, such as the choice of encoder mode. Tests should pin two things: a missing path yields false everywhere, and the flag follows whether libx264 appears in the encoder text.